The main editor's panes can only hold plain views, so whole editors such as the start page cannot be shown in one. The start page also lives in a kit that the program should pick up by name and not link directly. Editors should be placeable in panes and loadable by namespace and type name, yielding nothing when no such type exists.

Today Editor derives from UserControl and implements IResponder, IOperationOriginator and IPropertyHolder, but not IPaneView. So an editor can't be assigned as a pane's View, and the start page (a StartPage deriving from Editor in TELTATRO.StartPageKit) has no way into a pane. Making Editor an IPaneView fixes that. The pane-showing code then has to Init an editor view that has no ParentEditor with the main editor as its parent, so commands route through it. That code probably also needs a look at whether anything else assumes views are plain controls.

For loading by name, I add a static LoadEditorFrom(assemblyName, typeName). It joins the two with a dot and searches every loaded assembly's GetType for that full name. If no assembly has the type, it returns null; otherwise it builds the editor through its parameterless constructor. I search loaded assemblies and don't load one by file, which means the kit must already be loaded. A test should cover a known type resolving to an instance and an unknown name giving null.